When a state change arrives during a layer's state-change cooldown, it is queued and applied once the cooldown ends, but the UIContext passed with it is dropped. The deferred state then runs without the caller's context. A queued change should carry the same context as one applied immediately, so views behave the same whichever path they take.

In ChangeState, when pForce is false and the layer is in _currentLayerCooldown, the method stores only pViewState in _currentStateQueue, keyed by layer, and returns. In the cooldown update, each finished layer that has a queued entry has it removed and replayed with ChangeState(queuedState, true), with no context argument. Any pUiContext given to the original call is lost at that point. _currentStateContextMap already pairs a state name with a UIContext as a KeyValuePair<string, UIContext>, so I'll change the queue's value to the same pair type. I won't add a second dictionary just for contexts, because two maps can drift apart.

The enqueue stores both the name and pUiContext. The replay passes queuedState.Key, true, and queuedState.Value. A later call during the same cooldown overwrites the whole pair, so the latest state and its context win together. A null context stays null. A test should queue "Credits" with a specific UIContext during the cooldown, advance frames past it, and assert that the stored context in CurrentStateContextMap for the layer is that same instance.